The receiver engine's method for passing OpenPGP wrapper settings (userid, passphrase, recipient-userid) is being renamed to LoadPgpKey, and that name is what callers must use. The GISB receiver tests still call the old SetPgpParam, so they need updating to keep compiling and to keep exercising the PGP setup path.

Today the test builds a GisbReceiverEngine, hands it the signer key data and public key ring through SetPgpSignerKeyData and SetPgpKeyData, and then awaits SetPgpParam three times for userid, passphrase and recipient-userid. On the engine, that method just forwards name and value to pgp.L. The engine method is becoming LoadPgpKey(key, certpass), with the same body, and the async wrapper that guards calls with SetPGPParamGuard now calls LoadPgpKey too. The test's call sites have to follow the rename or they won't compile.

I keep the arguments and the call order exactly as they are. The forwarding to pgp.L stays the same, so the recipient site's expected signing and encryption behaviour should not change. The parameter names on the engine now say key and certpass, but userid and recipient-userid still go through the same call. The test should still show that a message from b to a round-trips with these settings.